Restoring a Publishing Assistant backup can fail or misbehave in several places. It crashes when the saved last-project setting has no separator. It crashes when the local ID version is missing and the font catalog key is read. When there is only one job spec, a secondary job folder and spec left over from earlier stay set. It launches every extracted font file except .pfb, so non-font files may be opened. It accepts archive member names that resolve to rooted paths. Restores should complete cleanly and behave predictably in each of these cases.

Several restore paths assume well-formed input. After saving the email setting, the code reads "LastPtwProject" and finds the "-  " separator with IndexOf. If the separator is missing, index is -1, and the code goes on to Substring(index + 3). With index at -1 that means Substring(2), which throws if the string is shorter than 2. For longer strings it quietly splices "Restored: " at the wrong position. Guarding with index >= 0 skips the tagging entirely, which is better than corrupting the value.

In the font catalog comparison, localIDVersion.FontCatalogKey is dereferenced twice with no null check. I'll use localIDVersion?.FontCatalogKey ?? "". An empty key already falls through naturally. The second site checks fontKey.Length > 0. The first only matches if the restored catalog really has an empty key, which it probably does not. When jobSpecsList has exactly one entry, the early return sets the primary folder and specs but leaves secondaryJobFolder and secondaryJobSpecs as they were. If they are fields from an earlier pass, stale values leak into this restore, so I'll clear both before returning. Whether callers treat null correctly still needs a look.

Font extraction currently calls Process.Start on anything not ending in .pfb. That is a deny-list: .afm, text files, or anything else bundled with a font would be handed to the shell. I'll switch to an allow-list of extensions that the font installer handles: .ttf, .otf, .ttc and .pfm. I'm including .pfm because opening it is how Type 1 fonts install, and the .pfb stays skipped as before. Extensions are compared after ToLowerInvariant, which replaces the culture-sensitive comparison.

The member-name check throws for some invalid names inside an existing branch but lets a name through when newPAFilename is rooted. I'll add an else-if branch that rejects rooted names with the same ThrowInvalidMemberName, so members always stay relative to the restore folder. Tests should cover these cases:
- a LastPtwProject value with no separator, which stays unchanged and does not throw
- a null localIDVersion, which causes no exception
- a single job spec, which leaves the secondary values null
- extracting .afm and .pfb files, which launches nothing
- a rooted member name, which throws